Two things make the text-driven player console hard to use when scripting playthroughs. First, when something a command sets off throws an exception, the whole run stops, so one broken handler ends the session. Second, after each command the console reprints the full list of clickable objects whenever any entry changes, and the few objects that actually appeared or disappeared get lost in it. The console should log such faults the way Unity's event system does and keep going. Between commands it should report only the clickables that were added or removed, and still give the full list when a full display is asked for.

Right now `Command` parses the line and acts on it directly, so any exception from a click handler or a scene change goes straight up through `Run` and ends the loop. In real Unity the event system catches exceptions in handlers and logs them, and the game goes on. The console should behave the same way, otherwise scripted tests stop at the first fault in game code. I'll move the current body into a `Do` method and have `Command` wrap it in a try/catch that calls `Debug.LogException`. I'm catching around the whole command, not around single handler calls, because faults can come from anywhere in the command's dispatch. One side effect: a malformed verb that throws inside `Do` will also be logged instead of ending the run, which fits an interactive console.

For clickables, the code keeps `lastClickables` as one joined string and prints the whole sorted list whenever that string differs. I'll keep it as a list of the sorted, distinct names instead. When `all` is set, the full list prints as before. Otherwise I compute `+name` for names that are new and `-name` for names that are gone, and print a line only if something changed. Because the list is distinct, `Except` works cleanly here. The reset in `Run` has to start from an empty list, so the first display after start shows every clickable as `+`.

Tests should run a few menu clicks and check that later screens hold only the changed names. They should also check that a throwing handler leaves the run going, and that the following commands are still echoed and carried out.